In the end-of-match code, the local variable names in the player-freezing block and the character-freezing loop do not match what they hold. A Rigidbody is called "mover", the Mover component is called "armas", Disparar is "projetil", Dash is "preparando", and Escudo is "bloqueio". There is also a redundant second lookup of the Dash component. This makes the shutdown sequence hard to read and easy to break when someone edits it. The names should match the component types, the duplicate lookup should go, and behaviour must stay exactly the same.

Right now, when the match ends, each player is handled in turn. If there is no ragdoll, the code fetches the Rigidbody into a variable called mover, turns off gravity, and zeroes the linear and angular velocity. It then disables Olhar, Mover, Disparar, Dash and Escudo. The Mover component is stored as armas, Disparar as projetil, Dash as preparando and Escudo as bloqueio. So the name mover means a Rigidbody in one place while a variable of type Mover sits a few lines below. Dash is also fetched twice: once at declaration and again right before its null check. The second call returns the same component, so it only adds noise. The later loop over personagens reuses the misleading mover name for a Rigidbody as well.

I'm renaming the Rigidbody to corpo in both places. Then Mover, Disparar, Dash and Escudo get lowercase names that match their types. That frees the name mover for the actual Mover component, and I drop the repeated GetComponent<Dash>().

I'm not touching the null handling. Olhar, Mover and Disparar are still dereferenced without checks, and Dash and Escudo keep their guards. Escudo is still fetched just before its check. I'm leaving it that way to keep this a pure readability change, though it could be folded into the declaration later.

The variables are all local, so nothing outside this method should need updating. A quick compile should confirm there are no leftover references. For verification, a test should check that after the match ends, a player without a ragdoll has gravity off and zero velocity and angular velocity, and that all five components are disabled. It should also check that a player missing Dash or Escudo causes no error.